Driving without the seat belt is meant to break a traffic rule: the player should be warned twice and then lose the level, unless they buckle up in time. Today only the first warning appears and the game never ends, so the rule has no effect. The game should warn, warn again, then end with the traffic-rule reason. Buckling the belt should stop any further warnings. The existing driving checks for steering, parking and damage should keep testing those things rather than run into this rule.

In GameManager, the branch that shows a warning instantiates the Warning prefab but leaves Constants.warningStatus as it was. That flag probably guards the scheduling of the next warning, so after the first one nothing else is scheduled. The count never reaches the branch that sets Constants.GameOverReason = 3, so the game never ends. The fix in GameManager is to reset warningStatus to false once a warning is shown. With that, an unbelted drive should produce one Warning(Clone) after "wait 2", a second one after one more second, and game over a few seconds later.

Once the rule works, these driving tests would break. Each of them presses Accel without the belt and drives for seconds: the shared IntoTheLot sequence, the steering turn, the drive past the lot, and the reverse-gear crash that checks the health bar. Some would reach game over in the middle of their assertions, and the warnings could interfere with what they check. I could add a switch that turns the rule off in tests, but then they would no longer play the way a user does. Instead I begin each of these sequences with "click SeatBelt", which is what a careful driver does. IntoTheLot is probably used by other test files too, so I change it in its one shared place and update its comment.

The new test in GameTests should pin both paths. Unbelted: exactly one warning after two seconds, two after three, isGameOver still false at that point, then true after "wait 3", and the TrafficRule sprite enabled later. Belted after the first warning: no Warning shown after five more seconds, no game over, and the button's normalSprite set to "seatbelthover".